In the company edition, the tray popup's "extend usage" entry does nothing when clicked. Choosing an extension from the lock offer does nothing either. Employees have no way to ask their approver for more time. Both entry points should open a request window. There the user picks a duration within policy, gives a reason, sends the request, and then sees it pending, approved, rejected or cancelled.

In App, the tray popup gets `openExtension: () => { }`, so the button is a no-op. The agent's company offer now routes its Apply, and its "view the request" action, through an `OpenRequestWindow` callback. That callback is a settable `Action<TimeSpan?>`, because the agent must not create windows itself. So App has to supply it. I'll set it right after the agent and overlay host are built. It will create a new RequestWindow for the chosen span and show it. Then the tray's openExtension can just call `_agent.OpenRequestWindow(null)`, so that the window falls back to the offer's default choice.

Routing both paths through the one agent hook keeps a single way to open the window. It also lets the test replace the hook with a recorder. The test checks that applying a 30-minute choice passes 30 minutes to the hook. It also covers approval, rejection above the weekly cap, cancellation, the demo mock-approve, and the error shown when the server stops. One open question: repeated clicks will probably open duplicate windows. The window re-renders on RequestChanged and unsubscribes when closed, so several open copies should at least stay in step.